The HTML table writer used for copying trace data to the clipboard still sits in the old TraceViewer namespace while the rest of the analyzer lives under Pelreza.SpeedTrace.TraceAnalyzer. Its class and method names also say less than they should. The row methods are named as header and footer rows even though they open and close any row. The writer should match the project's namespace and have names that describe what each call does. The output must stay exactly the same.

Right now HtmlClipboardWriter builds an HTML fragment in m_builder. AppendHeaderRow opens a row, with attributes taken from a resource string. AppendCell adds text to that row, and AppendFooterRow appends the closing tr. CopyToClipboard puts GetClip32Text() on the clipboard as DataFormats.Html, with the attachment filename going into the SourceURL header line. The doc comments already say "Starts a new row", "Adds text to the previously started row" and "Closes the current row". The names don't match that, because "header" and "footer" read like a table's head and foot rather than the start and end of every row. The class name also ties the type to the clipboard, though it is really an export writer that happens to finish on the clipboard.

I'll move the class into Pelreza.SpeedTrace.TraceAnalyzer and call it HtmlExportWriter. The methods become BeginNewRow, NewCell, EndNewRow and Export2Clipboard. The bodies, the constructor parameter and the Clip32 header handling stay as they are. I'm not keeping the old names as obsolete wrappers. This writer is only used inside the analyzer, so updating every caller is cleaner than carrying aliases. Every call site needs the new names and namespace. The type converter file still has `using TraceViewer;`, which is probably there for other types, and I need to check whether it is still needed there. The main thing a test should pin down is that a fixed sequence of begin, cell and end calls gives the same GetClip32Text output as before. Since the clipboard call needs an STA thread, the test should compare the generated text directly rather than read it back from the clipboard.